The shift report currently leaves out cash that couriers hand over at the desk. Once a cashier confirms a courier's handover, that money sits physically in the drawer. The report's "В денежном ящике" figure ignores it, so the counted cash never matches the report. The confirmed handover total should be part of the drawer figure and should also appear on its own line in the summary.

Today the summary builds inDrawer from six pieces: opening cash, cash sales minus cash refunds, cash in minus cash out, and the rounding difference. Confirming a courier handover now credits the shift, so the shift model probably carries a CourierHandoverTotal. The summary has to add that to inDrawer, or the drawer count will be short by exactly the confirmed handovers. I still need to check that the shift model exposes this field and that the confirm flow updates it. I'm keeping it as a separate term rather than folding it into CashInTotal. Folding it in would inflate "Внесено" and hide where the money came from.

The display should follow the rounding line's pattern: print "Сдачи курьеров" only when the total is non-zero, so ordinary shifts look the same as before. The shift-close and Z-report paths probably compute the drawer too and need the same term. A test should pin down that inDrawer includes the handover total, and that the extra line shows only when that total is non-zero.